A state's OnEnterState in the Fsm cannot queue a follow-up transition. Any SetNextState call made during entry is silently discarded. Both the queued-transition path and the immediate state-change path should honour such calls, so a state can redirect itself on entry.

At the moment, the transition method calls OnExitState on the current state, assigns NextState to CurrentState, calls CurrentState.OnEnterState(), and only afterwards sets NextState to null. An existing comment even admits that this loses any SetNextState call made inside OnEnterState. The direct-switch method (the one taking a state argument) has the same ordering, entering the state and then clearing NextState. The cause is simply ordering. The pending slot is wiped after the new state has had its chance to fill it.

The fix is to clear NextState before invoking OnEnterState in both places, with the comment reworded to match. I prefer this to saving NextState before entry and comparing afterwards, because it is simpler and it keeps one rule: the slot is empty when entry begins. OnExitState still runs before CurrentState changes. A SetNextState call inside OnExitState is still lost in the direct-switch method, because NextState is cleared afterwards, and that path probably needs a look. A test should enter a state whose OnEnterState calls SetNextState, then check that NextState holds the requested state afterwards, through both entry paths.